The flip-status enum can only report Tablet, BookMode, DoNothing and Others (plus values defined above these), so callers have no way to tell laptop posture or stand posture apart. The keyboard/touchpad logic needs to react to a true laptop posture. SetKeyboardPTPStatus and InitialString should also be callable without always passing a retry flag.

EFlipStatus currently ends with Tablet, BookMode, DoNothing and Others. The SoftKBController decides whether to toggle the keyboard/touchpad by checking Status against EFlipStatus.Out, which does not name the posture it really cares about. I'll append LaptopMode and StandMode after Others rather than reordering. Existing members keep their numeric values, so anything that stores or compares the integers is unaffected. The controller then checks LaptopMode. Whatever code computes Status from the angle probably needs updating to actually produce the new values, and I still need to check that, along with any switch statements over the enum that might now fall through.

The controller calls SetKeyboardPTPStatus with a single argument, so canRetry gets a default of true. InitialString gets the same default for consistency. That matches retrying as the normal behaviour, and callers that pass the flag explicitly keep working. The Windows7.Location using appears unused, so I drop it.

A test should pin three things: the angle logic yields LaptopMode in laptop posture, the controller enables or disables the touchpad only in that posture, and a single-argument call still retries.